The localization class now appears to sit inside a namespace that is also called Locale. The bare Locale.Localize calls in the ExSuperior 20 enhance controller probably no longer resolve, which breaks the build. These calls need to reach the localization class again so that the pet enhance UI text shows exactly as it did before.

ExSuperior20EnhanceController makes two Localize calls on Locale. One builds subMaterial2Label: the superior grade color, the "UI.Pet.Superior" text, then "[-]". The other formats the "UI.Pet.ExSuperior.Enhance.Sub2" help popup when filteringList is empty. The class and namespace are probably both named Locale. If so, the simple name binds to the namespace, and Locale.Localize looks for a type called Localize that does not exist.

Adding a using directive probably would not help. When the compiler looks up a name, members of the enclosing namespaces come before anything a using directive brings in, so the namespace would still win. Renaming the namespace would touch far more code. Writing Locale.Locale.Localize in full is explicit and matches what I am doing in ExSuperior15EnhanceController, ExSuperiorPetManufacture and GuildTowerClearController. Two of them, ExSuperiorPetManufacture and GuildTowerClearController, also fully qualify Locale.Locale.GetFormattedNumber.

The keys, format arguments and builder order stay the same, so behavior should not change. The first check is that the project compiles. A test should confirm that subMaterial2Label still reads as the colored superior label. It should also confirm that the Sub2 popup still includes targetName.text when no pets pass the filter.